The Welcome tutorial lessons, including "Your First Submit", no longer line up with the shared lesson types. They still pass the lesson id, short description and tier to the lesson metadata under the old argument names. They also label each tutorial panel's title and the panel collection the old way. The wanted outcome is that every Welcome tutorial builds against the current metadata, panel and result shapes and renders exactly as before. The ids, text, difficulty, prerequisites and panel order should all stay the same, so learners see no difference.

The Metadata property builds a LessonMetadata entirely with named arguments: LessonId, Title, ShortDescription, Category, Tier, Prerequisites, Tags and EstimatedMinutes. The content method builds an array of TutorialPanel values, each using Title and Body. That array goes into the result constructor as the named argument Panels, after three positional empty strings and an empty dictionary. Named arguments bind by parameter name. So if the shared records have been renamed, and that seems to be the case given the sibling lessons need the same treatment, this file stops compiling even though nothing about its content is wrong.

The fix is to move each call site to the current names. The metadata takes Id, Description and Difficulty. Each panel takes Heading instead of Title. The panel array is passed as TutorialContent. One trap is that LessonMetadata still has its own Title for the lesson name, so only the panel-level Title becomes Heading. The metadata one must stay as it is.

Another way would be to drop the names and pass everything positionally, which would survive future renames. I won't do that. The named arguments are what keep a long record constructor readable, and they catch the case where two same-typed parameters such as the title and description strings get swapped. Adding old-name aliases to the records would also be wrong, because it would leave two vocabularies in the codebase. The leading positional arguments to the result constructor stay as they are, since their order is not part of the rename.

The values do not change. The id stays 6, the difficulty 1, the prerequisite 5, and the tags, estimated minutes and every panel body string stay the same. I am only touching argument names, not the prose. For example, the last panel calls Lesson 7 "the last Tier 0 tutorial" while the numeric value passed is 1, and I leave that text alone. The same edit is needed in Lesson002, Lesson003 and Lesson004. It is probably needed in the other Welcome lessons too, and in any other lesson that builds metadata or tutorial panels with the old names. Panels that also pass Code and CodeLanguage keep those argument names as they are. I still need to check whether anything outside the lessons, such as the renderer or serializers, reads the old property names.

The build itself is the first check. Beyond that, a test should load every Welcome lesson and verify three things. Each metadata Id matches the lesson's number. Each lesson's Difficulty and Prerequisites are what they were before. Each lesson's tutorial content is non-empty, with a non-empty Heading and Body on every panel. For this lesson in particular, the test should assert five panels in the existing order, starting with "From reading to writing" and ending with "You're (almost) ready".